Two problems in the VeriFone Point payment device integration. Gift captures fail because the terminal expects the PAYMENT_TYPE value in upper case and does not get it. When a transaction is retried, the last-transaction check never matches, because the terminal reports the invoice in its six-digit form, not the stored one. Both paths should recognize and accept the terminal's values.

For gift captures the code adds ElementName.PaymentType using paymentType.ToString(). That yields the enum member's casing, such as mixed case, while the terminal probably expects upper case. Upper-casing the string is the smallest fix. It leaves the enum and other callers alone. For non-gift types PAYMENT_TYPE is still not sent at all.

The retry check compares _invoiceNumber directly with the invoice read from the last-transaction report. What we send to the terminal, though, is probably the six-digit short form from OrderIdHelper.GetShort, so the values never match and a retried transaction is never recognized. I mean to rebuild the sent form on the comparison side: parse _invoiceNumber as a long, run it through GetShort, and take Right(6). I am not going to store a second field, because the derivation is deterministic. If _invoiceNumber is not numeric, TryParse fails, isLastTransaction becomes false, and that is the cautious result. The amount and status conditions stay as they are. I should confirm that the send path uses exactly GetShort followed by Right(6). Tests should cover a gift capture sending upper-case PAYMENT_TYPE, a retry whose stored invoice shortens to the reported value returning the document, and a mismatched or non-numeric invoice not matching.